Two things go wrong on the farm. After a profile is loaded, its buildings do not behave like buildings at the profile's saved levels: upgrading the Well from level II should show "Well - Level 3" and a 400 gold price, and it does not. A profile also reopens in whatever building it was saved in instead of on the Farm. Separately, when a horse comes back from a derby or quest while its box is selected, the horse panel keeps showing stale data until it is reselected. Loading should land on the Farm with every building at its level, and a returning horse should show up at once.

Today the farm scene builder reads the profile and builds each of the six buildings, Stable, Gate, Well, Blacksmith, Corral and Granary, straight at the profile's level under its holder. The profile's save string "state" holds currentBuilding, weather and clover. On load it sends the player back to that building, or to "Farm" when the field is empty or starts with "Training". So the scene depends on whatever profile existed when it was built, and a reload can drop the player into a building scene rather than the farm.

I want a clear split. The scene builder now places every building at level 1, and the profile puts the right model in place each time the Farm loads. In OnLevelWasLoaded, for level index 1, which the farm test pins as the Farm, I find each holder by the lowercased type name and look for its child named type plus "1". If the profile level is 2 or more, I destroy that child and create "Buildings/" plus type plus level from Resources. I name it the same way, parent it to the holder, and zero its local position and rotation, which probably matches what building.Upgrade does. Doing the swap in the profile, not in the builder, keeps the level where it lives and makes the result the same for every load. The builder option would tie the scene to one profile snapshot.

Edge cases: a missing holder or a missing level-1 child is skipped, so a scene without buildings does nothing. Level 1 is left alone. The profile is probably kept across scene loads, so a fresh Farm load always starts from level-1 models and never swaps twice. I still need to check that every level above 1 has a prefab under Buildings, because Instantiate on a null load would throw.

Since loading always goes to the Farm now, currentBuilding no longer belongs in the saved state. The state becomes weather and clover, and parsing pads with a single ";" and reads index 0 for the weather, defaulting to "Sunny" when it is empty, and index 1 for clover. A save written in the old three-field form would shift its fields under the new parsing. That still needs a look before I rely on existing saves.

For the returning horse: when a counter hits zero, b_grownUp is set for a Colt. I add b_back for a horse that is not a colt and whose place field, h[4], is not "Stable", meaning it was away on a derby or quest. If the HorseSelect object exists and boxIdx is that box, I send it "GetActualHorse" so it reloads the horse. Unlike the grown-up message, this one does not check currentBuilding. It also does not pass DontRequireReceiver, so HorseSelect must really have that handler, which I should confirm.

Tests should pin the Farm case: load a profile with the Well at II, hover to see "Well - II.", open the Well, upgrade, and expect "Well - Level 3" and "400 gold". For the Gate, after a quest reward, the test waits, mouses over Quest, and waits for the horse's counter. Then it checks the place column reads "Quest01" for the returned horse, which exercises the refresh path. The Facebook post URL joining changes too, but it is independent of this work.